The delivery model code no longer builds against the current Brarovo cash-server services library. Enum members it refers to have been renamed. The two order sources it picks between in conditional expressions no longer resolve to a common type. Other delivery files also have ambiguous names and helper calls that no longer resolve. The goal is to get the delivery model compiling again with no change in behaviour. Pickup orders must still count as self-service, deleted confirmation settings must still clear the cached copy, and the product list view and the change-payment-type button must work as before.

The delivery model subscribes to changes of IDeliveryConfirmationSettings and drops its cached copy when the event is a tombstone, checked through EntityEventType.TOMBSTONE. CalculateIsSelfService compares the order type's OrderServiceType against OrderServiceTypes.DELIVERY_PICKUP, for both Order and LockedOrderInfo. The services library now exposes these members as EntityEventType.Removed and OrderServiceTypes.DeliveryPickup, so the old names no longer compile. I'm renaming the references and keeping the logic as it is: a removal still nulls deliveryConfirmationSettings, and a pickup service type still means self-service. It's worth a quick check that Removed is only the tombstone case and not a wider category.

CalculateProductListHierarchicalStringView and CalculateChangePaymentTypeButtonEnabled both pick between LockedOrderInfo?.BaseOrder and Order.Builder in a ternary. These two branches apparently no longer share a type the compiler can infer. I could split each into an if/else. Casting the first branch to the fully qualified Brarovo.CashServer.Services.Data.Orders.IBaseOrder is smaller and keeps the null-conditional chains that follow. The cast works because Order.Builder probably implements that interface. A null from LockedOrderInfo?.BaseOrder still casts to null, so the later ?. calls and the == true comparison behave as before. I'm using the full namespace so the name can't clash with a similar interface in another namespace.

Other delivery files need matching fixes. DeliveryEditMode.CLIENT becomes DeliveryData. The MaskCardTrack extension calls become static CardUtils.MaskCardTrack calls. Using aliases for DeliveryStatus and Address settle ambiguous names. Usings that no longer resolve get dropped. Tests should pin down four things: a DeliveryPickup order reports self-service, a Removed event clears the cached settings, the payment button turns on only for a non-prepay payment that was processed externally, and the locked-order path works when BaseOrder is null.